The purchase-screen test for the return button spells out the whole satis_iadeform dialogue twice. It fills in product type, movement type IA, YZ001, lot 1 and cash account TL1, then confirms. The second copy differs only in also entering workshop AT1. The two copies can drift apart silently, and anyone changing the return steps has to edit both. The test should describe that return once and reuse it for the plain case and the workshop case. Both checks must assert exactly what they do today, so coverage of the return flow stays the same while the test becomes easier to maintain.

The test opens `alis` and queues a dialog handler that fills `satis_iadeform`. It records the dialog's type name in `acilan`, writes "UM-ÜRÜN MAMUL", "IA", "YZ001", lot "1" and "TL1", fires the matching Leave handlers, and clicks `button3_Click`. It then clicks `button6_Click` on the purchase form and checks the IA row in CARIHAR. After inserting workshop AT1 into ATOLYE_TANIMI, it queues an almost identical handler and clicks `button6_Click` again. That second handler writes `atolyetxt` = "AT1" before confirming and does not record into `acilan`. It then checks GIREN, GIRENCT and CIKANCT for AT1. The only real difference between the two blocks is the workshop field.

I'll fold both into one local `Action<string>` inside the test. It takes the workshop code, or null for none. It enqueues the handler and clicks `button6_Click`, and it writes `atolyetxt` only when the argument isn't null. A local lambda fits because it needs `f`, `acilan` and `dialoglar` from the test and nothing else uses it. Pulling it up into a class-level helper would mean passing all of that through for a single caller. The other test files are being tidied the same way: a local `Action` for the repeated bulk transfer, and a method only where several tests share the setup.

Two details need care. First, the field order stays the same: the workshop is written after `kasatxt_Leave` and just before the confirm, as in the current second block. The kasa Leave handler probably resets or fills related fields, so writing the workshop earlier could change the result. Second, the merged handler always adds to `acilan`, so the second call now records the dialog name too. That is harmless, because `acilan` is only asserted with `Assert.Contains` after the first call. The comment that explains the workshop case stays above the ATOLYE_TANIMI insert.

No production code changes. The existing assertions are the spec and must pass unchanged. After the first return, the IA row holds C001, YZ001, quantity 2 and 3000.0 credit. After the second return, ATOLYE holds 7.0 grams and 35.0 carats incoming and 0.0 outgoing for AT1. If either value shifts after the refactor, the merged steps differ from the old ones, most likely in when `atolyetxt` is set.